The deque and map teardown helpers in Module1 have names that tell a reader nothing: DisposeAdcContainer, ClearAdeContainer, GetAdcMap, FreeAdeMap, ReleaseAdkNodes, ReleaseAeaNodes and similar. To learn which container a helper works on, you have to trace its pointer types. That makes the cleanup paths for the processing stack, the document queue and the various record maps hard to review and easy to mix up. These helpers should carry names that say what they operate on. Behaviour, memory layout and call order must stay exactly as they are.

Today this file holds the destructors for two deques and a set of map node releasers. DisposeAdcContainer takes a ChildCollectorQueue, clears it, then frees the container proxy through FreeDequeProxy. DisposeAdeContainer does the same for a DocumentQueue. The accessors GetAdcMap, GetAdcOffset, GetAdcSize and GetAdcSizeSlot, along with GetAdeMap and GetAdeSize, only add the k_deque* offsets to the base pointer. FreeAdcMap and FreeAdeMap free the map buffer and zero the map pointer, the map size and the offset. ReleaseAdkNodes, ReleaseAdmNodes, ReleaseAdwNodes, ReleaseAdyNodes and ReleaseAeaNodes walk a singly linked node list from the head and finish with ResetMapHead. None of these names says which container it serves. The parameter types do.

The fix is a pure rename that takes each name from the type it works on. The Adc family becomes ChildCollectorQueue, as in DisposeChildCollectorQueue, ClearChildCollectorQueue and GetChildCollectorQueueMap. The Ade family becomes DocumentQueue. For the node releasers I go by what the scaffold holds: ReleaseLinkMapListNodes for RecordScaffold20, ReleaseComponentMapListNodes for RecordScaffold10, and ReleaseTreeVal72Nodes, ReleaseTreeVal56Nodes and ReleaseTreeVal64Nodes for scaffolds 14, 13 and 11. The TreeVal numbers are probably value sizes, but I still need to confirm them against the node layouts before I settle on them. I keep the prefix form, such as GetDocumentQueueOffset, instead of moving these into methods on the structs. The structs are raw byte layouts reached through pointer casts, and the rest of Module1 calls these helpers as static functions. A renaming pass keeps the risk near zero.

FreeDocumentQueueMap calls GetDocumentQueueOffset, which lives in another partial file that currently defines GetAdeOffset. That definition has to be renamed at the same time, along with GetAdeSizeSlot and GetAdeBlockItem, or the build breaks. The same goes for callers elsewhere: DisposeProcessingStack calls the child collector queue destructor, and DisposeActContainer calls the document queue destructor. The clear helpers and any other callers of the releasers need a search across the whole project.

There are a few small traps. GetChildCollectorQueueSize and GetChildCollectorQueueSizeSlot point at the same offset but return long* and ulong*. I keep both, because callers rely on the signedness. FreeChildCollectorQueueMap still calls FreeAelBuffer, and FreeDocumentQueueMap still calls FreeAemBuffer. Those live outside this pass, so I leave them alone for now rather than widen the change. A processing-stack file has its own unnamed accessors such as tou and abvh. They are probably renamed in the same sweep, and I need to keep those new names from colliding with the ChildCollectorQueue ones.

Because the function bodies do not change, the offsets, the zeroing order in the Free*Map helpers, and the clear-then-free-proxy order in the destructors all stay the same. I check that no renamed identifier now matches an existing overload with a different pointer type. The partial class would accept it silently, and overload resolution could then choose the wrong helper.

For testing, the build is the main guard against a missed reference. Beyond that, a test should construct a ChildCollectorQueue and a DocumentQueue, push a few items, dispose them, and check that the map pointer, map size and offset read back as zero before the proxy is freed. It should also show that document handles are released. For the maps, the test should fill a few nodes, call each release helper, and confirm the head is reset by ResetMapHead.